When the config manager opens with nothing selected in its navigation menu, the permission update indexes the menu items with a SelectedIndex of -1 and fails. Instead it should select the first section the user may see, so the manager opens on a usable section.

The permission update walks the menu items, works out lowestShownItemIndex as the first visible section, and returns false earlier in some case. Otherwise it checks whether the item at NavMenu.NavigationView.SelectedIndex is Collapsed, and if so jumps to lowestShownItemIndex. That assumes something is already selected. On first load SelectedIndex is probably -1, so NavMenu.Items[-1] throws an out-of-range error before any section is chosen. The navigation menu constructor now fills Items with one entry per section, so this path is likely reached as soon as permissions are applied.

I'll treat -1 the same as a hidden selection and short-circuit before the indexer runs. This is better than a separate branch or a guard that only returns, because the user still lands on the first section they may see. The QuaveTix.Utils using looks unused here, so I'll probably drop it. A test should cover applying permissions with no selection and expect the lowest visible index to be selected. It should also check that a visible current selection is left as it is.